In the context-wide citation overload, the citation links a person entry writes point at anchors built from the person's ID. The shared citation reference list writes its anchors in a different form, so these links don't land on the matching references. Links should resolve to the anchors that list actually emits.

The Add overload taking an OutputContext sends references into OutputContext.CitationReferences, the context-wide list. When it writes the links, though, it still calls GetLink with subject.ID, as if each person had its own per-subject reference list. The anchors therefore follow the person-ID scheme, while the shared list probably writes its anchors in its own set form. The link targets and the anchors they should reach come apart.

The fix is to hand GetLink the same collection the references were added to, outputContext.CitationReferences. Then the link and the list's anchor come from one source. I still need to check that a GetLink overload accepting that collection exists and formats anchors exactly the way the list writes them. If it doesn't, I'll add or adjust one rather than rebuild the anchor string here. The summary comment has to change too, since it currently says anchors use the person ID directly. A test should generate context-wide citations and assert that every emitted link href equals an anchor id written by the shared reference list.